TraceIfIdsNotEqual returns false for unequal ids whenever no Trace listener is set. Callers that rely on it to detect an id mismatch silently miss real mismatches in that state. The result should reflect only whether the ids differ, whether or not tracing is enabled.

Today TraceIfIdsNotEqual checks `Trace != null && id1 != id2` as a single condition. When Trace is null, that condition fails, and the method returns false even when id1 and id2 differ. Its own comment admits the result depends on Trace, unlike the other methods in the class. So any caller that branches on the return value behaves differently depending on whether a listener happens to be attached. That is a logic bug rather than just a logging detail.

I'll make the id comparison the outer condition and nest the Trace null check inside it. The method then returns true for any mismatch, and builds the StackTrace and calls WriteLine only when a listener exists. Reordering the && operands would not be enough, since the return still sits under the combined check. I'll also update the comment so it matches the new behaviour. Callers may now take mismatch paths they previously skipped when tracing was off, and those probably still need a look. A test should pin down four results: unequal ids with Trace null give true, equal ids give false with or without Trace, and unequal ids with a listener give true and write one message.